The Pollfish survey manager does almost nothing. Its three buttons (open panel, close panel, show survey) have no effect. No survey is ever requested from Pollfish, and showing a survey is a no-op. Players never get surveys or the consumables that come with them. Wire the buttons, request a survey at startup and when needed, and let the Pollfish API key be set per project.

Right now `Start`, `OnEnable`, `OnDisable`, `InitSurvey` and `ShowSurvey` on `PollFish_Manager` are empty bodies. The button fields are declared but never hooked up. The survey-completed and survey-closed paths probably already call `InitSurvey` to request the next survey, so the requests go nowhere. I'll subscribe `OpenSurveyPanel`, `CloseSurveyPanel` and `ShowSurvey` in `OnEnable` and unsubscribe them in `OnDisable`. That way a disabled or re-enabled manager never holds duplicate listeners. `Start` should kick off the existing `IsAvailableSurvey_CR` coroutine rather than calling the SDK directly, so the first request goes through the same path as later ones. `InitSurvey` calls `Pollfish.PollfishInitFunction` with an `apiKey` exposed in the inspector rather than hard-coded. `ShowSurvey` calls `Pollfish.ShowPollfish`.

The test harness builds the manager by hand, so it needs an `apiKey` value set. Tests should check three things. Clicking show reports the survey shown. Open then close leaves the panel visible and then hidden, with the open button hidden in both states. An empty run requests exactly one survey, and completing and then closing a survey each add one more request.